The add-in tests start the host and show WinForms dialogs on whatever pool thread xunit happens to be using. In the real host, the add-in runs on one UI thread with a message loop. Because the tests do not, dialogs, timers and background-work completions can end up belonging to different threads between tests. This makes runs unreliable. The tests should drive the add-in the way the host does, on one consistent UI thread.

Today every test class, including CallTransactionTests in UseSapStandIn, ConvertOldWorkbookToTheTemplate and DatesGoToSapInTheSAPDateFormatSetting, calls Host.Program.Start() directly on the current test thread. xunit moves tests between pool threads. So the add-in may be initialised on one thread, and a later test may create forms or run TestHost.Answer on another. WinForms ties controls, timers and completion callbacks to the thread that created them, so this mismatch is the likely cause of the flakiness. I could mark each test STA, but that still gives a different thread per test and no lasting message loop. A better fix is a single background STA thread that runs Application.Run. TestHost will get an OnUiThread helper that lazily creates it and marshals work onto it with Invoke. It runs inline when already on that thread, and rethrows failures with their original stack.

Every direct Start call then goes through TestHost.OnUiThread, including TestHost's own App and Ribbon properties. Answer must also run its body on that thread. Forms it shows have to be created inside the action, not beforehand on the test thread. That is why the SapTests login forms move into the lambdas. Start is presumably idempotent, since it is already called repeatedly. It is worth checking that the remaining Globals.ThisAddIn calls made outside the UI thread touch no thread-bound state. A good check is a test that shows a dialog and then asserts on it from a different test thread.